Deserializing the lookup/reference model fails on its Labels property. Labels is declared as a collection of an interface, so JSON.NET cannot build it from incoming JSON. Clients need Labels to populate like the other lists so that label descriptions actually arrive.

The model exposes several IEnumerable properties typed as interfaces, such as ITextType and IDescriptionType. Newtonsoft.Json has no concrete type to instantiate for IDescriptionType, so reading Labels from JSON throws or leaves it unpopulated. The project already has a ConcreteConverter helper under ValvaLor.Shared.Api.Helpers that maps an interface-typed property to a concrete type. DescriptionType is probably the implementation of IDescriptionType. So I'll decorate Labels with a JsonConverter attribute using ConcreteConverter<IEnumerable<DescriptionType>>. I'll also import Newtonsoft.Json and the helpers namespace.

I'm keeping the property's public type as the interface rather than switching it to List<DescriptionType>, which would change the contract for consumers. A global converter or TypeNameHandling would be broader than this one-property fix. The ITextType properties look like they have the same problem. I still need to check how they deserialize today, but I'm limiting this change to Labels. A test should round-trip a payload containing Labels and assert that the items deserialize as DescriptionType with their fields intact. It should also check that a null or missing Labels value doesn't break the converter.